When the HT device collection is built and nothing gets added, the caller receives null, but an empty list stays cached. Every later call then returns that empty list instead of scanning again. An empty result should not be cached, so a later call rebuilds the collection.

Right now the method returns m_HTDeviceCollection early if it is already set. Otherwise it assigns a new ArrayList right away, before any of the lookups run, including JTagLib.Current.GetCpuMask. When the loop adds nothing, the else branch returns null but leaves the empty list in the field. The next call takes the cached path and gets an empty list, which is inconsistent with the null the first caller saw, and no rescan ever happens. I'll set the field to null in the empty branch so nothing is cached. I'll also create the list only after the cpu mask is read, so that if GetCpuMask throws, the field isn't left holding a half-initialised empty list.

The early-return guard is probably a null check, but that needs a look. If it checks something else, a null field might not trigger a rebuild. The comment should describe the new behaviour. A test should cover two cases. When no devices are found, the first call returns null, the second call also returns null and rebuilds. When devices are found, the populated list is still cached and returned on later calls.